The sticky-note test classes each keep their own copy of the same sample note text (the header line "0,2,3,4,100,120,200,300,0," followed by "メモの本文"). Each also has its own small helper that reaches into a note window by reflection to get its text box. If the note file format or the control's name changes, every copy has to be found and fixed by hand, and the copies can quietly drift apart. I want the shared test desk to own the standard sample note and the way to reach a note's text box, so every test uses the same definition.

Right now FormStickyTests declares its own private Note constant with the normal-display header and the body "メモの本文". It also has a private static Text(Form_Sticky) helper that calls StickyDesk.Field<RichTextBox>(note, "txt_Note"). FormMainTests declares an identical Note string, and its Text helper does the same reflection lookup and returns .Text. Both classes already depend on StickyDesk for Field, Call, Left and Read, so the shared fixture is the natural home for these two things. The duplication exists only because nobody has moved them there yet.

I'll add a public const Note to StickyDesk, with a short doc comment saying it is the normal-display memo placed at files like data/a.txt. I'll also add a public static NoteText(Form_Sticky) that returns the RichTextBox. The const has to be a true const rather than static readonly, because FormStickyTests and FormMainTests keep their own const Note fields and simply point them at StickyDesk.Note. A const can only be initialised from another constant, so this keeps every existing use of Note in the test bodies unchanged. I'll return the RichTextBox itself, not its text, because the sticky tests need ReadOnly, Lines and assignment to Text.

In FormStickyTests I'll drop the private Text helper and call StickyDesk.NoteText directly at each use. That covers the double-click edit round trip, the Shift+Enter save, the minimized note's Lines check, and the clipboard paste check. FormMainTests keeps its string-returning Text helper, since its assertions compare strings, but the helper now delegates to NoteText. That way the "txt_Note" field name lives in exactly one place.

This is a pure refactor, so no new test is needed. The existing assertions are what pin it down. The edit toggles should still flip ReadOnly, saved files should still end with "\n書き直した" and "\n二度目", and the clipboard paste should still yield "貼り付け". Any other test class that still carries a private copy of the sample note probably should be moved over too, and that still needs a look.